Report 129's purchase journals have no test coverage: the goods-receipt journal and its "receipts without invoice" variant, the final and info invoice books, the financial-document states list, and the in-process documents list. The state list also probably fails as soon as a booking date range is given, because the date condition on BookingDate is ambiguous once the query joins a second table. I want that date filter to work, and I want a test on the shared purchase fixture that states what each journal returns, so that regressions in these year-end lists are caught.

The purchase report code that reads the date range and cboOrderState builds its filter with a bare "BookingDate>=" and "BookingDate<=". That query probably joins another table that also has a BookingDate column, and then the database rejects the reference as ambiguous. The filter is only added when a valid date is passed, so a run without dates would not show the fault. I am qualifying both conditions as po.BookingDate so they bind to the purchase order table. I prefer this to dropping the join or renaming a column, because it changes nothing except which table the filter reads.

The fixture in this test class has no data the journals can use. The only purchase order types it creates itself are 2604, a goods receipt with StateOutput 2, and the invoice R-26456 uses type 2602. Nothing ties that invoice to a number range, gives it a booking period or an order state, or gives it tax rows. The invoice books are filtered by year and number range and are built from tax lines, so they would return nothing. I am adding type 2605 as a financial invoice type (Fincancials -1, StateOutput 4, number range 'ER264'). R-26456 moves to that type, and a second invoice R-26457 for supplier B is added. I am not changing the column name Fincancials; the table spells it that way.

After the inserts, one update gives every fixture order BookingPeriod 2035001 and an OrderState: 3 (printed) for R-26456, 1 for R-26457, and 0 for all others. R-26456 gets two tax lines, 20 at 19 % giving 3.8 and 5 at rate 0. These match its net 25 and tax 3.8. R-26457 gets one line, 10 at 19 % giving 1.9. mDelete must now also clear tdPurchaseOrderTaxes for the order ID range, before the orders are removed, and must delete both order types. Otherwise reruns collide on keys. The header comment describing the fixture needs to mention the two invoices and their print state.

The new test pins down each journal. For 2035 in EUR, the goods-receipt journal lists W-26454 and W-26455 with net 40 and 20 and gross 47,6 and 23,8. The uninvoiced-receipts variant returns the same two orders. The final invoice book for ER264 stops before the first unprinted invoice. It therefore returns only R-26456, split into its two tax lines, with the order number blank on the second line: tax bases 20 and 5, tax values 3,8 and 0. The info book returns all invoices: R-26456 with state "OK", its second line blank, then R-26457 with no state. The gross sums are 23,8, 5 and 11,9.

For the states report with a date range, all order states (-1) together with accounting state -2 should return both invoices. State 1 with accounting -1 should return only R-26457. This also exercises the qualified BookingDate filter. The interim list sorted by OrderNumber should return the three B orders and the two W receipts, which are all in state 0, and neither invoice.

Some edge cases are worth covering. The zero-rate tax line must still appear with a value of 0 and not be dropped. The cut-off at the unprinted invoice must leave out R-26457 completely, not just its amounts. Decimal output uses commas, so the assertions compare strings such as "3,8". Everything after mCreate runs inside try/finally calling mDelete, so a failing assertion still leaves the database clean.